A chart axis whose labels are rotated crashes during layout when it has no labels to show, for example when a series is empty or its range yields nothing. Sizing then fails with an index-out-of-range error instead of simply drawing an axis with no labels. Rotated axes should size themselves cleanly when empty, in this chart library and in the grid chart, which has the same pattern.

When the label text is tilted, the sizing code measures one end label to work out how far the text hangs past the end of the axis. For one tilt direction it measures label 0 and sets _AxAdding1. For the other it measures the last label, at RealLabels.Count - 1, and sets _AxAdding2. Neither path checks that RealLabels has anything in it, and the existing comment even says a rotated axis needs at least one label. With an empty collection both indexers throw. My fix is to guard each lookup on RealLabels.Count > 0 and fall back to Size.Empty. Returning early is the other option, but it would skip the height calculation and leave the other adding unset. With an empty size, the overhang is computed from __LabelMargin and the angle alone, then clamped by Math.Max(0, …), and the margin is added on, so the result stays small and non-negative.

I'll rewrite the comment so it no longer claims that labels are required. The grid chart sizing has the same two indexing spots in its TextAngle branches, so it gets the same guard. Tests should build an axis with no labels at a positive and at a negative angle inside the handled range, and check that sizing does not throw and gives a non-negative overhang. A single-label case should also be pinned, to confirm its result is unchanged.